The workstation event list shows its header captions over the wrong data: the first column's values do not match "Дата". The row icons also do not reflect each event's severity. Headers should line up with the values, and each row should show the icon for its event type, so the log reads correctly.

The list view gets its headers in a fixed order: Дата, Время, Тип, Источник, Категория, Код, Пользователь. Each row is then created with `listView1.Items.Add(strInfo)`, so `strInfo` becomes the first column. From how the rows are built, that leading value is probably the event source, not the date. The fix that keeps the data path as it is moves the "Источник" column to the front, keeping its width of 150. I'd rather do that than reorder how the row values are assembled, because the header block is one place and the subitem order probably depends on the query's field list. I still need to check that the remaining subitems follow Дата, Время, Тип, Категория, Код, Пользователь in that order.

The icon is set with `int.Parse` on `member[bufN_TypeFieldName]`. That field is probably the textual type, which either fails to parse or gives the wrong index. The numeric event-type field, `bufN_EventTypeFieldName`, is what should index the image list. I need to confirm that name is already defined and selected in the query. The null check stays as it is. A test should check that the header order matches the subitem order for one event, and that error, warning and information rows get different icons.